The rights model has no entries for group information or SMS sending, so these two functions cannot be granted or withheld like the other functional rights, such as the call center. Administrators need both to show up as ordinary function permissions. Callers also need a simple way to read or assign any permission on this model by its property name, without writing a special case for each right.

The model holds one RightsValue per right, each a private field initialised to a new RightsValue and exposed through a property marked with ControlProperty, a display name, and PropertyCategory.Function. myCallCenter follows this pattern. Code that lists or edits rights probably discovers them through that attribute, so the two new rights should follow the same pattern: groupInfo and smsSendCompetence fields, plus GroupInfo and SmsSendCompetence properties labelled 集团信息 and 短信发送, category Function, order 0. I'm not adding special handling elsewhere. Anything that saves or loads rights by reflecting over properties should pick these up, but that still needs checking against the persistence code and any stored layouts that expect a fixed set of rights.

For access by name, I'll add GetPropertyValue(string) using GetType().GetProperty and SetPropertyValue(PropertyInfo, object) using Convert.ChangeType. This matches the DataRowToModel approach used elsewhere. Edge cases: an unknown name makes GetProperty return null and throw. ChangeType throws for RightsValue unless the value is already a RightsValue or it implements IConvertible, so callers should pass an instance of the right type. A test should confirm that both new properties carry the Function attribute and default to non-null values, and that getting then setting round-trips a RightsValue.